When a returned Excel file is filed and names are already taken, the copies get names like "Report (1) (2).xlsx" instead of "Report (2).xlsx". Suffixes should count up from the original name, as intended, so the filed returns stay readable and predictable.

Today the loop that avoids overwriting an earlier return builds each candidate name from the current destFilePath. After the first pass, destFilePath already ends in " (1)". So when "Report.xlsx" and "Report (1).xlsx" both exist, the next candidate is "Report (1) (2).xlsx" rather than "Report (2).xlsx". Each further pass nests another suffix. That contradicts the comment above the loop. The cause is simply that the base name is overwritten by the candidate.

I'll capture the starting path once, before the loop, and derive the name, extension and directory from it on every pass. Only copyNumber changes between candidates. I considered removing an existing "(n)" suffix with a pattern instead, but that would mangle an original file whose name really ends in parentheses. Keeping the first path leaves that case alone: it becomes "Name (1) (1).xlsx". A test should create Report.xlsx and Report (1).xlsx in the target directory and check that the move lands on Report (2).xlsx.